A few local variable names in PlayerSaveUtil are misleading. In GetDefaultUpgradeLvl the matched upgrade group is held in a variable called only "tmp". The suggestion-loading loop names each entry "missionStr", and the achievement-loading loop names each entry "autoStr", as if the code were copied from the mission and auto loaders. Anyone reading the save code can be confused about what data each loop handles. The names should say what they hold, and behaviour must stay exactly the same.

GetDefaultUpgradeLvl walks _heroUpgrades and keeps the last HeroUpgradeGroup whose HeroType equals the requested one. It returns 0 if none matches, and otherwise returns GetUpgradeAtribute(0, atribute). The variable holding that group is called tmp, which says nothing. I'll call it heroGroup. The suggestion loader splits suggestionsStr on '&' and passes each piece to SuggestedItemManager.Instance.LoadSuggestion, but the loop variable is missionStr. The achievement loader does the same with AchievementManager.Instance.LoadAchievement, using autoStr. Both names probably come from copying a neighbouring loader. I'll use suggestionStr and entryStr.

This is purely a rename of locals, so I'm keeping the control flow as it is. That includes the last-match-wins loop, the null check, the sucess accumulation with its early break, and the empty-string guards. A broader cleanup, such as returning early on the first match or fixing spellings like sucess and atribute, would change behaviour or touch names other code may depend on, so that stays out of scope. The names are local, so nothing outside these methods needs to change. I still need to check that no other local in the same scope already uses these names. A test isn't really needed beyond confirming the code compiles and that saved suggestions and achievements still load as before.